The RulerControl tests repeat the same few lines every time they need a panel inside a form: they create a Panel, set its bounds, and add it to a parent. The nested-panel test does this twice. All this repetition hides what each test is really checking and makes new attached-control tests harder to write. I want the panel setup in these tests cut down to one readable step, with the same bounds, the same parenting and the same test behaviour as today.

Three tests build their fixture panels by hand. Each one calls new Panel(), assigns Bounds, and calls Controls.Add on the parent. The nested case does the same for an outer and an inner panel before attaching the ruler to the inner one. The file already has a small static helper, Place, that creates a ruler, adds it to the form and sets its bounds. Panels have no matching helper, so the setup noise is copied into every test.

I'll add a private static helper next to Place. It takes a parent Control and a Rectangle, creates the Panel, sets Bounds, adds the panel to the parent's Controls and returns it. Taking a Control rather than a Form means the nested case can pass the returned outer panel straight back in, so it becomes a single nested call. The old code set Bounds before adding the panel, so I'll keep that order and avoid any layout difference. Place does it the other way round, and that is fine to leave as it is.

Nothing outside these tests needs to change. The outer panel no longer gets a local variable. That should be harmless, but I'll check that none of the nested test's assertions refer to outer. The existing assertions stay as they are and remain the check. The panels keep the same rectangles and the same parents, so the tests should pass exactly as before. I don't need a new test for a private fixture helper.